A freshly created print configuration offers no choices: the patient field pickers and the patient name format list have nothing in them. Creating one should fill them with every patient member, including the empty "Selection" entry, and with the base's name formats, so each printed field can be chosen and saved.

PrintConfig keeps _possibleComboSelections and _possiblePatientNameFormatStrings for the combo boxes, but it has no constructor that fills them, so they probably start empty. The sources already exist in PrintConfiguration. PossiblePatientNames lists the member names in PatientMemberName order, with Selection last, so an entry's position is its enum value. _PossiblePatientNameFormatStrings holds the format texts in PatientNameFormat order. I cannot fill the lists in field initializers, because the format strings are an instance field of the base, and an initializer cannot read instance members. A public parameterless constructor is the natural place. I build one PatientMemberText per index by casting it to PatientMemberName.

I wrap the work in PerformanceLogging and mark the constructor NoInlining, so MethodBase.GetCurrentMethod reports the real method. Tests should check three things. PossibleComboSelections has as many entries as PossiblePatientNames. An unset field reads back as Selection. Assigning a member yields the same instance that sits at that member's index in the list. They should also check that picking a format string sets the matching PatientNameFormat, and that an unknown string falls back to the first format.